The shared image resources in VELBELIO.Shared have no upward arrow to pair with the existing down arrow. They also have no placeholder portrait images for people by sex: female, male and unknown. UI code elsewhere needs these images to show sort or move direction and default person pictures, so they must be available from the shared resource class.

The resource class in VELBELIO.Shared exposes each image as a static Bitmap property that returns a new Bitmap of a fixed size. arrow_down is 16 by 16, and the "_middle" icons such as arrow_up_middle are 24 by 24. There is no 16 by 16 upward counterpart to arrow_down, and nothing suitable for a person placeholder. Other code probably now refers to these names, so they have to exist here for it to build.

I'll add arrow_up at 16 by 16 so it matches arrow_down, placed next to it alphabetically. I'll add silhouette_female, silhouette_male and silhouette_unknown at 60 by 70, a portrait-shaped size, following the same expression-bodied pattern as the existing properties. Each access returns a fresh Bitmap, like the existing ones. A test should check that each new property returns a non-null Bitmap of the stated dimensions. The callers that use these images still need a look.